The IL2CPP wrapper for the console `Input` class in `BrareLor.Runtime.Console` does not build. Its static constructor, property accessors and methods use native field and method pointers that neither `Input` nor its nested helper class declares. The generated wrappers for several other types have the same gap. I want the console input wrapper to compile and to resolve its native fields and methods at runtime, like every other wrapper, so that command parsing and `ToString` can be used from managed code.

The `Input` wrapper already does the runtime work. Its static constructor looks up `NativeMethodInfoPtr__ctor_Public_Void_String_0` and `NativeMethodInfoPtr_ToString_Public_Virtual_String_0` by token against `Il2CppClassPointerStore<Input>.NativeClassPtr`. The nested helper class writes its cached delegate statics through `il2cpp_field_static_set_value` with `NativeFieldInfoPtr___9__8_1` and related pointers. None of these names is declared as a member, so the file fails to compile. The wrappers for `CategoryAttribute`, `DescriptionAttribute`, `VersionAttribute` and `TPropertyGet` have the same gap.

My fix is to declare every pointer as an `internal static System.IntPtr` in the class that owns it. On `Input` that covers the two backing fields, the three constructors, both getters and `ToString`. On the nested class it covers `<>9`, the two cached delegates `__9__8_0` and `__9__8_1`, the two lambda bodies and its constructor. I keep the names exactly as they are used, including the odd double-underscore forms, because any spelling change breaks the references. I use `internal static` and not the `private static readonly` form seen in `InputActionFromAsset`. That matches the sibling attribute wrappers and lets the outer and nested types refer to each other's pointers. Some of these fields may be assigned outside their own static constructor, which `readonly` would forbid, though that still needs a look.

For each declared pointer I need to confirm something assigns it. `Input`'s two backing fields, its other constructors and its getters, and all of the nested class's pointers, probably need their own lookups. A field that is declared but never set stays zero and fails only when invoked. A test should construct `Input` from a command string, read `Command` and `Parameters`, and call `ToString`. It should also check that each cached pointer is non-zero after class initialization.